The register ledger wizard form has accumulated small readability problems that make it harder to maintain. The journal manager is obtained with a cast-based factory call. Button handling copies `Enabled` into throwaway locals before testing it. Step numbers are written as bare literals with comments explaining what they mean. A change flag is misspelled as "chanded". The wizard's behaviour must stay exactly as it is today. The goal is a form that reads clearly, where step checks say which screen they mean, so future edits to the step logic are less error-prone.

The form compares step values against raw integers. The title switch uses `case 1:` with a comment saying 1 is stepApplication. The property-changed handler checks `currentStep == 0` to mean the account screen. Since named step constants such as `stepApplication` and `stepAccount` probably already exist in the class, those literals should use the names. The names only work as case labels if they are compile-time constants, and I still need to confirm they are declared `const` and that stepAccount is 0 and stepApplication is 1. If they are not, the switch won't compile and the comparison could change meaning.

The other edits are mechanical. The factory call moves from `(boAccountJournal)ObjectFactory.GetObject(typeof(boAccountJournal), context.Context)` to the generic `ObjectFactory.GetObject<boAccountJournal>(context.Context)`. That assumes the generic overload exists on ObjectFactory and behaves the same; this needs a quick look. The locals `enabled` and `finish_enabled` are each read once right after assignment, so testing `cmdNext.Enabled` and `cmdFinish.Enabled` directly is equivalent. Nothing between assignment and use touches the buttons. The misspelled `chanded` becomes `changed`.

Nothing else depends on these local names, so no other file changes. No behaviour changes, so tests should pin down the existing behaviour. The title includes the application tool text only on the application step. Edits to Amount, Balance or a null property name refresh the Next and Finish buttons only while on the account step. AcceptButton becomes cmdFinish whenever Finish is enabled and no earlier check in that method has already returned.